The field declarations in the Menu_lvl script are cluttered with casts that do nothing. Literals are wrapped in casts to their own type, such as (bool)false, (string)"", (WrapMode)WrapMode.Once and (Texture)null, and whole-number float values are written as (float)1 or (float)-1. This noise makes the real settings hard to scan, including the open/closed and busy flags and the forward and reverse animation speeds. The declarations should read as plain initializers, consistent with neighbours like logic_uScriptAct_Delay_DrivenDelay_4 = false. Every value and every behaviour must stay exactly as it is now.

Menu_lvl declares a long run of private fields that feed its logic nodes: delay nodes, invert-bool nodes, compare-bool nodes, play-animation nodes, set-main-texture nodes and a play-sound node. Many initializers carry a cast to the field's own type or to an implicitly convertible one. Fields without casts sit right beside them, such as logic_uScriptAct_Delay_DrivenDelay_4 = false and logic_uScriptAct_Delay_Stopped_4 = true, so the style is inconsistent inside a single block. Nothing is broken. The extra casts just make the meaningful values harder to read. The ones that matter most are local_27_System_Boolean, the true busy gate; local_29_System_Boolean, the false open/closed state; and the -1/+1 speed factors that decide whether a clip slides the button in or out.

I want each cast I drop to be one the compiler treats as a no-op, with the same constant value. (bool)true/false, (string)"", (WrapMode)WrapMode.Once and (Texture)null are identity casts or a null literal going to a reference type, so they go. (float)1, (float)-1 and the play-sound volume (float)1 become integer constants. C# converts an int constant to float implicitly, and 1 and -1 are exact in float, so the stored values are identical. The negative speeds on nodes 10, 22, 24 and 31 stay negative and the positive ones on 14, 19, 23 and 33 stay positive, and the doc comment about backwards playback still holds.

The main trap is the delay durations. Every logic_uScriptAct_Delay_Duration_N is (float)0.2, and 0.2 is a double literal with no implicit conversion to float. Dropping that cast would not compile. I could rewrite those as 0.2f, but that changes spelling rather than removing a redundant cast, and I'd rather keep this pass limited to casts that are plainly dead. So (float)0.2 stays as it is everywhere. The default(Material) and default(AudioClip) initializers are not casts, so I leave them alone too. The new GameObject[] { } arrays and new uScriptAct_...( ) instances are also untouched.

The same tidy-up is going on in the companion graph script. There I'll apply the same rule: drop identity casts like (bool) true, (string) "" and (Int32) 0, and keep the cast on non-integral values such as (float) -1.5, which must stay for the same double-to-float reason. The XML doc comments attached to fields, like the busy-gate and open/closed notes, should stay where they are so they still document the right declaration. Generated-style uScript files may get regenerated by the tool later, which would bring the casts back. That is probably worth a look, but it doesn't argue against cleaning the checked-in code now.

I also need to look at edge cases around type inference. None of these fields use var, so there is no risk of a literal silently changing a field's type. Each declared type (bool, string, float, WrapMode, Texture) is explicit, and the initializer just converts into it. The WrapMode fields stay WrapMode.Once. The StopOtherAnimations flags stay true. The InvertBool and CompareBool inputs stay false.

For verification, the key check is that the project still compiles. That catches any float cast I removed by mistake where the literal isn't an integer. Beyond that, a test can build a Menu_lvl instance and read the private fields through reflection. It should assert that local_27 is true and local_29 is false, that the speed factors are exactly -1 and 1 on their respective nodes, that the delay durations equal 0.2f, and that the wrap modes are WrapMode.Once. That pins down that the edit is cosmetic.